The Halloween scene setup now puts the start building, cat and camera where the level's reload puts them, so the camera sits higher. The cable test's final step, which parks the support at (-60, -20, 0) once the cable leaves view, has to keep working with that camera.

The test's last step resets the cat's velocity and puts it at the support's x, 2.3 high. It waits three seconds, shifts the cat 30 to the right, and then steps up to 150 frames until the support reaches (-60, -20, 0). It then checks that position and that line point 10 equals the cables' "end" child.

With the Halloween start at (-2.3, 6.7) and the camera at (0, 6, -11), the gaps the cable spans probably lie below the view. A cat dropped there is likely out of frame, so the cable never clearly enters and then leaves view. Driving the cat and the camera is fragile anyway. I'll use the cables' "remover" child instead: bring it into view with InView, step one frame, move it 30 to the right, and step one more frame. I'll keep both assertions unchanged. The test should pin down that a single frame after the remover leaves view, the support is parked at (-60, -20, 0) and the line's last point sits on "end".